The comments around the contract-start adjustment in the seniority calculation describe the wrong thing. They say the code sums absence days, but KPOdliczUP returns the periods that count. Anyone reading them will misjudge the result. Separately, the row-refresh path can pass a null reference into AktualizujRekord when no infrastructure lookup is requested. The comments should match what the code does, the refresh should not fail on a null reference, and the no-absence seniority case should be pinned by a test.

In the seniority calculation, KPOdliczUP(staz, umowa.dataUmowyOd, dataUpr) returns date ranges, and the loop adds up WyliczDlugosc().Days into tempILDniUlgo. The comment says these are absence days, so with no absences the sum would be 0 and the start would not move. The return value is actually the part of the range outside the deducted absences. With no absences, the sum covers the whole range. So when zalicz is 'T', dataUmowyOd.AddDays(odliczlmusp) lands on dataUpr less the deducted days, not on the start plus the absence days. The example of 2010-01-01 becoming 2010-01-16 is simply wrong. I am only rewriting the comments here, because the arithmetic already matches what the new wording says. To pin that reading, I want a test on LICZSTAZ: a contract starting 2020-01-01, zalicz 'T', dataCiagl 2020-01-01, no absences, evaluated at 2023-12-31, should give 4 years.

In the refresh loop, dao_ref is only built from the row's key when getinfrasql is true. If it is false and nothing was found, AktualizujRekord still receives null, which probably throws somewhere inside; that still needs a look. The smallest fix is to call AktualizujRekord only when dao_ref is non-null. Setting _Loaded and changed on the row still happens either way, so the rest of the loop's bookkeeping stays as it is.